The validation code in this form is harder to read than it needs to be. In several places it stores the result of a parse, or copies an array element into a local, then tests that local on the next line. The locals have throwaway names like f, f2, f3, f4, num and str, and they add nothing. I'd like these checks tidied so each condition reads directly from the values it tests. Behaviour must not change: the same ranges, the same messages and the same blank-row handling for the exercise table.

The form's validation is spread over several places: the checks for mask purge (11 to 25), ambient sample (5 to 99) and ambient purge (4 to 25), the per-row sample time parse, the cell-edit handler, and the single-textbox check on _textBox. Each one calls int.TryParse, stores the bool in f, f2, f3, f4 or num, and tests that bool on the next line. The row loops work the same way. One copies ExerciseName[i] into str, and another copies both ExerciseName[i] and MaskSampleTime[i] into str and num, only to test them once. None of these locals is read again, so they are noise. They also make it look as if f2 might differ from f in some way that matters, when they are just repeated temporaries.

My plan is to inline each of them. I'll put the TryParse call directly into the if condition, ahead of the range comparisons. For the row loops I'll test the array elements directly. The other option would be to keep one reusable bool, or to pull out a helper such as a method that parses a value and checks its range. A helper would mean passing in the resource message and the limits, and each message is formatted differently, so that belongs in a separate change. Inlining is the smallest edit that keeps every message path exactly as it is.

Short-circuit order is the main thing to get right. In a condition like !int.TryParse(...) || val < 11 || val > 25, the range tests only run when the parse fails to short-circuit, which is the order the old code had. val is still declared before the first check and reused by the later ones, and because TryParse always assigns its out parameter, that reuse is fine. The blank-row test must stay an AND: a row is blank only when the name is null or empty and MaskSampleTime[i] < 0. The other loop still sets MaskSampleTime[i] = -1 and ExcludeChk[i] = false whenever the name is empty. The _textBox check keeps its == false form, so its logic stays the same too.

Nothing else should need to change, because none of the removed locals is referenced later. I should still compile and look for any stray use of str or num further down in those methods. For tests, I want to pin the boundaries: 10, 11, 25 and 26 for mask purge; 4, 5, 99 and 100 for ambient sample; 3, 4, 25 and 26 for ambient purge. Non-numeric input should show the right message. A row that has only a name, or only a time, should not count as the first blank row, and a row with neither should be reported at its index, with 12 returned when no row is blank.